The registry wrapper has three problems. GetValue(name, defaultValue) ignores an open raw 64-bit handle and reads through the managed key instead. Opening nested subkeys leaves the intermediate native handles open, so they leak. String and ExpandString values are written without a terminating null. Reads should come from the handle actually in use, intermediate handles should not leak, and written strings should be properly terminated.

Today GetValue(name, defaultValue) always calls _regKey.GetValue, even when _hKey64 holds a raw handle. That handle may point at a different registry view than the managed key, so callers can get stale or wrong data. When a raw handle is open, I route the call through the existing GetValue(name, false) overload and fall back to defaultValue on null. This reuses the native read path rather than adding a second one, and the managed path stays as it is when no handle is open.

While walking subkeys, hKey64 is replaced by hSubKey64 without ever being closed. The first hKey64 is the predefined root from ManagedSystemKeyToInteropKey(regRoot), which must not be closed. So I close the handle only when it differs from that root. For String and ExpandString I append "\0" before ConversionUtility.GetBytes, since the native set call probably expects a terminated buffer. Tests should check that reads with a raw handle return the stored value or the default, and that written strings read back with no truncation or extra characters.